Callers of the Translator class can only fetch localized UI text through the raw lookup. Labels stored as "<LS:n#>" keys need a way to resolve to text in the active language. When a text is missing or blank, a visible placeholder naming the active language should appear instead of an empty label.

Today the class offers LocalizedString2, which returns whatever is stored for a numeric ID. When nothing is stored, the result can be empty or Nothing. Controls and resources also carry keys in the form "<LS:n#>", and every caller would have to strip the markers itself. I want two shared read-only properties. LocalizedString takes the integer and falls back to "<nolabel:" plus TSaver.ActiveLanguage when the trimmed text is empty. Appending "" before Trim keeps a Nothing result from throwing. LocalizedStringByKey strips "<LS:" and "#>", parses the rest with Val, and passes the result to LocalizedString.

Val returns 0 for malformed keys, so a bad key quietly looks up ID 0 instead of throwing. That is acceptable but worth knowing. IIf evaluates both branches, so LocalizedString2 runs twice; that is probably cheap, but it needs a look. A test should cover three cases: a known key gives its text, a blank or missing entry gives the marker for the active language, and a key with surrounding markers resolves the same as its bare number.